In an arena battle, if the player opens the dragon selection dialog and the turn's time runs out while it is still open, the turn should not simply be skipped. Instead the dialog should close and another alive dragon should be picked for the player. Otherwise an idle dialog quietly costs them their turn.

Opening the selection dialog through DLFBattleManagerViewController.ChangeDragon(true) puts DLFDialogBattleDragonSelectionMediator on top. When the turn timer expires, the battle probably just moves on and the turn is lost. The dialog probably stays open or is torn down without any choice being made. The wanted behaviour is to treat the timeout as an implicit pick. The dialog closes and some other alive dragon becomes mCurPlayerDragon. The timeout handling probably needs to know whether this dialog is open and route through the normal dragon-switch path rather than the skip path. Dead dragons and the current dragon must be excluded from the automatic choice.

A test should start an arena battle, open the dialog, and confirm it is the current dialog. It should then run the engine loop past the turn time, which is dlf_common turn_time plus turn_time_before_timer, about 25 seconds. The loop should run until the current player dragon becomes "p6", capped at 1200 frames. Finally the test should check that the selection dialog is gone.